Handrecord validation parses each hand's suit holdings with its own private reader of the card notation, apart from the parsing our shared bridge library already does for the same notation. The two can drift apart. When a card is dealt twice, the error only says that "the A of spades occurs 2 times", not which hand holds the extra copy, so whoever fixes the deal has to search all four hands. Validation should read holdings exactly as the rest of the bridge code does. A duplicated card should be reported against the hand that holds it again, and a malformed holding should still be reported.

Right now HandrecordDTO builds a CardSymbols table from DtoHelper.Cards. It splits on commas for ranks and semicolons for alternative symbols, and sorts longest first so "10" is read before "1". ReadHolding then walks each holding string, matching the longest symbol at each position. It skips whitespace, adds a validation message for any character that matches no symbol, and returns a list of ranks. The validator counts cards per hand, checks for 13, and tallies every (suit, rank) in a dictionary. Only after all four hands does it report each card that occurs more than once, picking the first symbol for that rank. This is a second notation parser next to the one in BellaLin.Bridge.Net5. It also loses the information a user needs most: which hand holds the duplicate.

I'll drop the local parser and call the library's ToCardEnum extension with DtoHelper.Cards, so the holding becomes a CardEnum flags value per suit. That keeps DtoHelper.Cards as the single description of the notation, and the library decides what a valid holding is. I could have kept the dictionary and only added hand names to it, but then I would still be maintaining a hand-rolled tokenizer. With flags, the card count is a BitOperations.PopCount on the value cast to uint. The duplicate check is a running per-suit mask, called dealt: if the new holding overlaps dealt[suit], the current hand gets a message naming the overlapping cards, and then its cards are OR-ed into the mask.

Edge cases. A null holding becomes an empty string before conversion, as it does today. Parse errors come back as FormatException, which I catch and turn into a message that carries the board, hand and suit prefix plus the exception text. That suit is skipped, so the hand's count will probably also come out short, giving a second message. That seems fine, because it is still an error. The duplicate message goes to whichever hand comes later in the North-to-West order, not the first holder. The overlap is printed through the enum's ToString, so several overlapping cards will probably print as a comma-separated list of flag names. A card repeated inside one holding, like "AA", collapses into one flag. Whether ToCardEnum rejects that instead needs a look. If it does not, the hand just counts short and fails the 13-card check.

Beyond the new usings for System.Numerics, the bridge enums and the extensions, nothing else in this class should change. The method still returns ValidationMessages.Count == 0, and the 13-card message keeps its wording. Any caller or test that matched the old "occurs N times" text has to be updated. I should confirm the project references BellaLin.Bridge.Net5.

The event job test should send a deal whose West spades are "A32", so the ace is also in another hand. It should assert that the response is a LogicalError containing "West holds Ace of spades that another hand holds too". It should also check that the valid deal is still accepted and that the queue poll still returns only board 4.